In the path editor, picking a walking animation from the animation drop-down crashes when no path step is selected. When a step is selected, the new animation shows on the step but is never written back to the step's script, so it is lost. After pressing Enter to add a step, the step list is rebuilt and the selected step can get lost, so a following animation change does not apply to it. Picking an animation should simply do nothing with no step selected, and otherwise update the selected step's script. The level grid overlay also leaks a pen on every redraw.

Right now comboPathSprite_SelectedIndexChanged checks only changingPath and level, then writes the chosen sprite index straight into GlobalOptions.selectedNode. With no step selected that is a null dereference. Even when it works, it only sets the sprite byte on the in-memory line. It never signals the change, so PathEdit never writes the scripts back, unlike its own node edits, which call GlobalOptions.OnSelectedNodeChanged. I'll add the null check to the guard and raise OnSelectedNodeChanged after setting the sprite. That reuses the existing write-back path instead of writing script bytes from the form. Whatever handles that event probably calls GlobalOptions_UpdateSelectedNode again. That rebuild runs under changingPath, so setting the combo index there should not come back into this handler, but it still needs a look.

The second problem is in GlobalOptions_UpdateSelectedNode. It sets changingPath only after listPathNode.Items.Clear(), and only when a node exists. Clearing the items changes the list's selection, so listPathNode_SelectedIndexChanged probably runs in between and resets the selected node. That is how a step can drop out of selection after Enter rebuilds the list. I'll raise the guard before Clear and lower it after the null branch, so the guard covers the whole rebuild whether or not a node is present. I'll update the doc comment to match.

While I'm in the render path: the grid block builds a fresh purple Pen for each DrawLine call and never disposes it. I'll create one pen in a using block and draw all the lines with it. The other tools are getting the same treatment for their pens.

Tests should check three things. First, with selectedNode null, changing comboPathSprite does not throw. Second, after Enter through Form1_KeyDown, the node list has the new count and its SelectedItem is still GlobalOptions.selectedNode. Third, a following animation change shows up in the script bytes read back from the ROM.